The PSMG sign-up promotion and the contact photos promotion never appear. Their display notifications arrive, but nothing answers them. Both promos should show up like the other dialogs, such as the share-text promo, and postponing them should persist.

This file keeps a static collection of dialog presenter singletons in the Dialogs namespace: the update, agreement, registration, CIR, device location, address and share-text promo presenters. The region that follows is headed "all presenters", so this collection is probably where the dialog framework finds the presenters whose events it wires up. The two new promo presenters subscribe to DisplayPromoPSMG and DisplayPromoContactPhotos in RegisterEvents. That only happens if the framework knows about them, so until their Instance singletons join this collection, those notifications are probably ignored.

I'll append PsmgPromoPresenter.Instance and ContactPhotosPromoPresenter.Instance after ShareTextPromoPresenter, rather than registering them separately somewhere else, so they follow the existing path. Whether position in the collection affects priority or display order still needs a look. For PromoSettings, the PsmgNextDisplayTime and ContactPhotosNextDisplayTime properties, and the two views, I'll rely on their separate definitions. A test should raise each notification and check that the matching window shows, and that a postponed NextDisplayTime is stored.